Importing an archive of reports misreads records. Each record's six-digit length counts the whole record, but the import reads two bytes too many, so framing drifts into the next record. A second click on the import button while it is running can also start another import, and a failed import leaves the archive file open. Archives should import cleanly and the file should be released either way.

Save_Click reads the STX and the six length digits, then takes the length minus 5 as the body size. That only works if the length leaves out the framing bytes. The archive format counts the whole record: STX, six digits, body and ETX. So after the 7 bytes already read, the rest is the length minus 7, which still ends in the ETX that the scan looks for. Minus 5 swallows two bytes of the next record. I'll change it to minus 7, fix the comment, and update the test builder so its length is the body plus 8.

The handler disables btn_cancel but not btn_Save, so a second click during the import can start it again. I'll disable btn_Save at the start. The FileStream is declared inside the try, so the catch cannot close it, and an error after it opens leaves the archive open. I'll declare fs as null before the try and close it in the catch only when it is not null, because the failure may come before the file opens. The success path probably closes it already, but that needs a look. Tests should cover a whole-record length, a second click during the import, and no handles left open on the database file. That last check also depends on the Database methods closing their connections.